In the costume shop, re-selecting a theme or refreshing the panel calls SetButtonTargets again. Each call subscribes the costume button handlers a second time, so one press or hover fires its handler twice or more. Calling it repeatedly should leave each button with exactly one subscription per event, so every click or hover acts once.

Right now SetButtonTargets records themeSelectedID, turns all four boxes on, and for an owned theme hooks handlers with +=. These are OnCostumeOnePressed, OnCostumeOneEntered and OnBoxExited on buttonOneBox, and the other slots probably follow the same pattern. The existing comment already admits the bug: without a DisableButtonTargets call in between, a second call subscribes everything twice. Callers are expected to remember that step, and clearly they don't always. The simplest fix is for SetButtonTargets to call DisableButtonTargets at its start, before the TurnButtonCompletelyOn calls. That way the handlers from any earlier call are removed before new ones are added.

I still need to check what DisableButtonTargets does apart from unsubscribing. If it also turns buttons off or hides labels, that is harmless here, because the on-calls follow right after it. Unsubscribing a handler that was never added is a no-op for C# events, so the first call is fine. The comment above the += lines should be rewritten to describe the new behavior. A test should call SetButtonTargets twice with the same theme, then with different themes, and check that one press on buttonOneBox triggers OnCostumeOnePressed exactly once.